Starting a wait on the timer stops any running time measurement: after TimeStart, calling TimeToWait or Wait clears the measurement, so IsMeasureRun turns false. Measuring should keep running alongside a wait. When a wait expires, the timeout callback passed to TimeToWait should fire exactly once, and completing the wait must never throw.

Right now both Wait and TimeToWait overwrite timeState wholesale: Wait assigns EnumTimeState.Wait, and TimeToWait assigns timeStateIn under the lock. Any Measure bit set by TimeStart is lost, so a caller that measures elapsed time and also waits loses the measurement. I keep the Measure bit and OR in the new state (timeState & EnumTimeState.Measure). I keep this narrow rather than preserving every bit, because the other flags describe the wait mode and should still be replaced. Wait still sets the state without the lock, as it did before.

In the TimeTick branch where the wait elapses, the task is signalled with SetResult, which throws if the TaskCompletionSource has already completed. This can probably happen on a repeated tick, so I switch to TrySetResult. That same branch also needs to invoke delegateTimeOut with delegateTimeOutTag. I copy it into del and null the field first, so it runs only once even if later ticks hit the branch again. Wait has no callback parameter, so it should clear delegateTimeOut; otherwise a stale callback from an earlier TimeToWait would fire. The test should call TimeStart, then TimeToWait with a counting callback, and assert that IsMeasureRun is still true and that the count rises by exactly one after the wait elapses and a tick arrives.